Two message constructors in this file each copy the same set of order fields: ids, provider and route, algo, portfolio, client, account, instrument and currency. One of them builds a command from an order and the other builds a report. Each has its own hand-written copy of the same dozen assignments. If someone adds a field to one and forgets the other, commands and reports quietly disagree about which order they belong to. I want that shared identity copied in a single place, with no change to what either message ends up holding.

Today, whenever the order isn't null, both constructors copy the same fields one at a time. One is the command-style constructor that also sets id and text. The other is the report-style one that sets Order and ordStatus. The shared fields are orderId, clOrderId, providerOrderId, providerId, routeId, algoId, portfolioId, clientId, clientID, account and Instrument, plus currencyId taken from the instrument when there is one. After that block, each constructor sets its own fields: type, side, qty and so on. The trouble is only duplication. The two blocks match today, but nothing keeps them matching.

I'll move the shared block into a protected helper on the base class, CopyOrder(order), and call it from both constructors. It is protected rather than private so that derived messages can reuse it. The helper assumes a non-null order, so both callers keep their existing null check around the call. The Instrument null check moves inside the helper unchanged, so currencyId is still left alone when the instrument is missing.

The order of assignments shifts a little. In the command constructor, text was set between account and Instrument and now comes after the instrument and currency. None of these assignments depend on each other, so the result is the same. I would not fold the message-specific fields such as text, ordStatus, ordType, side and qty into the helper, because each constructor treats those differently. A test should build both a command and a report from one order and check that every copied field matches, including currencyId when Instrument is null and when it is set.